When a proxy streams an upload to another server, the remote server's answer is never read once the upload finishes. If that server rejects the request, for example because another task has locked the account, the error is silently lost. The caller should get a clear error, and a lock should be identifiable as one.

Today SPHttpPendingRequest.Dispose only disposes the redirected connection and ends the dependency telemetry. When a streamed upload's caller marks the transaction Completed, nothing reads the remote response, so a 4xx or 5xx from the remote server goes unnoticed. I'll make Dispose check for a completed request with no result yet. In that case it calls GetResponse and throws RemoteServerException for any status of 400 or above. For 423 it passes nameof(AccountLockedException) as the exception type, so the lock can be told apart on this side. The server error handler also has to map AccountLockedException to 423 so that the status is actually sent. I reset Completed before reading, so a second Dispose does not read again.

Throwing from Dispose is unusual, but the summary of the class now says that disposing a completed transaction reports the remote answer. Callers inside a using block get the failure where the upload ends. One thing I still need to check: if the throw happens, the redirected connection and operationHolder cleanup further down do not run. That ordering needs a look. A test should pin down that a locked remote account surfaces as a RemoteServerException carrying 423 and the AccountLockedException type name.